In a GJ portal-frame span with a parapet wall, the right parapet column comes out at the left column's height. The configured right-side height is ignored. Each parapet post should rise by its own configured height, so that unequal parapets model correctly.

When a span has m_bHasParapetWallColumn set, the member generation builds the right "女儿墙柱" bar in two steps. It starts at the top of the right column, at spanOffset plus m_dSpanLength, with z equal to m_dRightColumnHeight. It then clones that point and raises z by parapetWallInfo.m_dLeftColumnheight. This is a copy-paste slip from the left-side branch. The right post always matches the left, and nobody notices while both heights are equal. The fix is to add m_dRightColumnheight on the right side. I keep the rest of the bar construction as it is.

For the test, I take the default CGJTemplate and its first span. I turn on the parapet and set only the right height to 2, then call FormMemberInfo. The parapet bars' vertical extents (end2.z minus end1.z, rounded) should be 1.5 and 2.0 in that order. I believe 1.5 is the default left height. The test assumes the left bar is emitted before the right bar, so it would catch a swap as well as a wrong height.